On Android, the app starts without the shared environment being set up, so no device identifier exists when the user signs in or when data is fetched. Android startup should establish that identifier, and the screen size, before the app loads, as the other platforms are expected to.

Today MainActivity's OnCreate initializes Popup, Forms and FormsMaps and then calls LoadApplication. It never calls Components.CommonEnvironment.Setup. Sign-in and every fetch probably read the device identifier from that environment, so on Android they run with nothing set. The fix is to call Setup after the Forms and maps init and before LoadApplication, so App and its first page see a ready environment. Setup wants a size, so I pass the display size in device-independent units: WidthPixels and HeightPixels from Resources.DisplayMetrics, each divided by Density. The callback argument gets an empty lambda, because nothing on Android needs to react to it yet. Whether the identifier itself is derived inside Setup still needs a look.

I also drop the unused usings (Speech, Views, Widget, CurrentActivity) while I'm in the file. The startup test should pin down that starting MainActivity on the host gives a LoginPage with the app resources in place. A sign-in test against the local server should confirm that requests carry the identifier.